The group message classes are full of casts that do nothing, such as casting a payload byte to int or casting a literal like 5 to byte. This noise makes the wire encoding harder to read and review. I want it removed while the encoded and decoded bytes stay exactly the same.

The encoder in this class builds a five-byte array whose first element is a subtype written as (byte) 5. C# already converts a constant that fits into a byte array element, so that cast adds nothing. In DecodePayload, GroupId, Arg1 and Arg2 are int properties set from (int) payload[n]. Byte widens to int implicitly, so those casts add nothing either. ParamType is different: it is an enum, so the (GroupParameterType) cast is required and stays. The (byte) casts on this.GroupId, this.ParamType and the args also stay, because narrowing int or enum to byte has to be explicit.

The sibling group classes have the same patterns and get the same treatment. One example is GroupStatus, which compares payload[3] against a (byte) 1 literal. Behaviour should not change at all. A test should round-trip a message through the encoder and decoder and check the exact bytes, including the leading subtype 5 and argument values near 255.